The settings/management form sometimes opens with an empty tab. This happens when the goods-registration or menu-display tab page has been removed, or when the requested start tab is already the selected one. In those cases the tab's content is never initialised. Separately, the delivery-man list handler can crash when no item is selected. The form should always open with its starting tab populated, and the handler should not throw.

During form setup, an initial index below 1 calls initGoodsSet and an index of exactly 1 calls initDisplayMenu. Both run unconditionally, even if tabPageGoodsSet or tabPageDisplayMenu has been taken out of tabPageMgr.TabPages, probably for permission reasons. In that case the page at that position is a different tab and gets the wrong initialiser. Every other index relies on the else branch, which sets SelectedIndex so that tabControlManager_SelectedIndexChanged fires. The comment already notes that the event does not fire when the index is already current, so that tab stays blank.

I'll guard the two direct initialisers on TabPages.Contains for their page. Before the normal else branch I'll add a case: when tabPageMgr.SelectedIndex already equals Math.Max(_initActiveTabIndex, 0), I call the handler directly with EventArgs.Empty. A negative index is treated as 0 to match the first branch. Forcing a reselection would be hackier and could flicker. In the delivery-man handler I return early when SelectedItems is empty, because SelectedItems[0] would otherwise throw. Tests should cover opening with a removed goods tab, opening on the already-selected index, and deselecting the delivery-man list.